When the show-in-map target is opened with a preselected layer, the mode switches to replacing that layer, but the layer does not appear selected among the existing layers. The selection should point to the matching entry in the list so the replace target is clear.

While building ExistingLayers, the loop creates one ShowInMapTargetLayerItem for each layer whose LayerType matches. When that layer is the preselectedLayer, it then creates a second item with the same Document and Layer and assigns it to SelectedLayer. The two items hold the same data but are different objects. Unless ShowInMapTargetLayerItem overrides equality, which I still need to check, a bound list or combo box probably compares by reference. It would then find no matching entry, so nothing shows as selected even though Mode is ReplaceLayer.

The simplest fix is to create the item once, add it to ExistingLayers, and assign that same instance to SelectedLayer. I could instead give the item value equality, but that changes how these items compare everywhere they are used, which is broader than this bug needs. If the same layer matches more than once, the last match still wins, as it does now. A test should check that SelectedLayer is reference-equal to an element of ExistingLayers and that Mode is ReplaceLayer.